The program picker tile's touch handling still refers to the touch types as Down, Up and Cancel. The touch type names are now Pressed, Released and Cancelled, so the tile has to use them. It must keep behaving exactly as before: pressed look on touch, program change on release, reset on cancel.

Right now the handler in ProgramPickerTile switches on e.TouchType. On Down it goes to the "Pressed" visual state, but only if ChangeProgramCommand can execute for HearingAidProgram. On Up it runs the command under the same check. Cancel falls through with default and goes back to "Enabled". The touch types now appear to be called Pressed, Released and Cancelled, so the old member names no longer match. I only need to map each case to its new name: Down to Pressed, Up to Released, Cancel to Cancelled. I'd rather not add aliases for the old names, because then two sets of names would exist for the same thing.

The "Pressed" string passed to VisualStateManager is a visual state name, not the touch type, so it stays as it is even though the names now match. Other places that switch on TouchType probably need the same update and still need a look. A test should check three things. The pressed state appears only when CanExecute is true. The command runs on Released and not on Pressed. Cancelled or any unknown type returns the tile to Enabled.